The item icon widget still uses the old item-info field names (style, i_icon, s_icon) and the old DescManager.Single accessor. The data model and description manager have been renamed, so the widget has to compile and behave the same with the new names.

Right now the widget branches on info.style to detect soul stones. For a soul stone it puts i_icon on the background sprite and s_icon on the soul icon, then hides the main icon. Any other item goes through Init with the same two fields and hides the soul icon instead. OnPress goes through DescManager.Single to show or hide the item description. The item info type now exposes type, FrameSprite and icon, and the description manager is reached through instance, so these references need updating. I'm mapping i_icon to FrameSprite and s_icon to icon because that keeps each sprite in the slot it fills today. The soul-stone test, the order of the Init arguments and the hiding rule all stay as they are.

The hero widget's OnPress also calls DescManager.Single, so it moves to instance at the same time. Other callers of the old names probably exist and still need a search. A test should confirm that a soul stone still shows its frame and soul sprite with the main icon hidden. It should also confirm that a regular item still gets both sprites through Init, and that pressing still opens and closes the description.